CreateBBUser always gives the bidbuilduser login the fixed password "bidbuilduser". A site that sets a different DatabasePassword in its settings file then has servers that cannot log in. The login should get the configured password, and still fall back to "bidbuilduser" when no password is set.

Today CreateBBUser drops any existing bidbuilduser login and recreates it as a SQL login with password policy off. It passes the literal "bidbuilduser" to user.Create and adds the sysadmin role. The product's servers connect using the settings file's DatabasePassword. So whenever an install changes that value, the recreated login no longer matches what they send. I could add a password parameter to CreateBBUser, but callers would then each have to read the settings themselves. Configuration already reads the settings file next to DBInstanceName and DBHost. I'll have it load DatabasePassword into a BBUserPassword property that defaults to "bidbuilduser", and have CreateBBUser read Configuration.Instance.BBUserPassword.

Edge cases: a missing settings file or key, or the catch-all around the load swallowing an error, should all leave the default in place. I should also check whether GetSetting returns an empty string for an empty key, since that would become the password. The doc comment needs updating to name the new source. A test should check that a configured DatabasePassword reaches the login and that an absent one yields "bidbuilduser".